The pack-scanning form's code uses generic local names such as jsonObject, jsonProperty, arrayList, listViewItem, value, current, hashtable and stringBuilder. They say what type a variable is but not what it holds. In the scan-matching and delete code this matters most: the row in lvScanStat and the row in lvScanInfo are easy to confuse, and so are a product id and a loop index. I want the locals renamed so the code says what each one means, using the same short names as the other scan forms. Behaviour, server requests and list layouts must not change.

The form talks to the server through ErpService.post for four calls: WmsPack/sel, WmsPack/scan, WmsPack/wmno and WmsPack/save. Each reply goes into a local called jsonObject, and in the first three calls its data goes into one called jsonProperty. In the product-load loop, the product id is held in a variable called value. The list of lvScanStat row indexes for that product is called arrayList. In setProduct the loop variable over those indexes is current, and the statistics row it fetches is listViewItem. A newly added scan row in the same block is already called scanItem. So one block has a descriptively named item next to a generically named one, and the generic one is the row whose scanned count and colour actually change. The delete handler has the same listViewItem for the statistics row, and the upload code groups scans in a hashtable and walks its keys with another current.

The names make the code hard to follow, and the logic behind them is fragile. The comments warn that lvScanStat must never be reordered, because its indexes are stored both in bufItem and in column 0 of lvScanInfo. Anyone checking that has to keep track of which "item" and which "current" is a stat row. I plan to use pid for the product id and rows for its index list. The loop variable becomes row and the fetched row becomes statItem, to match scanItem. The JSON locals become jo and jp, the upload grouping becomes groups with group as its key, and the builder becomes sb. The barcode-parsing hashtable becomes ht.

I am only renaming. I could also pull the repeated status/info handling into a helper, or replace the seven positional jp[i][n] reads with a loop. But that would mix a behaviour-neutral cleanup with real changes, and the order list's column order is tied to the server's output. It is better to do that separately, if at all. The other scan forms are getting the same kind of rename (jo for the JSON reply, stp in place of aa, scanItem in place of item1), so these names keep the project consistent.

There are some details to watch. The parsing method reuses its one hashtable variable: first for the ParseCode result, then for each entry from FetchPd. I keep that reuse under the name ht so the flow stays the same. In setProduct, pid, lotno, serial, stp and mount are already in scope, so row and statItem must not clash with them. I also need to check that the names in the load loop do not clash with fields. The word group is only a contextual keyword inside query expressions, so it works as a foreach variable. Convert.ToString(row) must still write the lvScanStat index into column 0 of the scan row, because the delete handler reads it back as statIndex.

The strings built from these variables must come out the same. That includes the grouping key, the ",[{0},{1}]" fragments, the bracket wrapping in the save call, the args format, and the status-bar text. Only the identifiers change.

To verify, the project needs to build, and each flow needs a manual run. Loading an order should fill lvSel. Scanning an order number should set lblCu, lblRec and lblNo. Loading products should sum quantities across lots for the same pid. A scan should land on the first row with room for its lot and turn that row blue when it is full. Deleting that scan should reset the colour, and uploading should send the same d parameter as before for the same set of scans. Comparing the captured save payload before and after the rename is the most direct check that nothing changed.